Several method and field names across the gameplay code are misspelled: SwithCamera, ToggleHightLings, UpdateHightlightStatus, ShakeNeighbord, SeMainMusic and currentAudoSourceMusic. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In this file, the private camera-flipping helper is spelled SwithCamera. It inverts both gameCamera.enabled and camera.enabled, so it runs exactly once in Enable (after Time.timeScale is set to 0) and once in Disable (before the time scale goes back to 1). I'm renaming it to SwitchCamera and updating those two call sites. The call order stays as it is, because the one-per-enable/disable pairing is what keeps only one camera active.

The same cleanup touches other classes. On GameplayManager, ToggleHightLings becomes ToggleHighlights and UpdateHightlightStatus becomes UpdateHighlightStatus. HighlightUpdater's listener calls ToggleHightLings, so it has to change too. Block.ShakeNeighbord becomes ShakeNeighbors, along with both of its callers in GameplayManager. In MusicManager, SeMainMusic and currentAudoSourceMusic get their spellings fixed. Any of these public methods might also be wired up through inspector events or SendMessage strings, and the compiler won't catch those, so I still need to check them. A test isn't really needed. A clean compile, plus a quick check that pausing still swaps cameras and highlighting still toggles, should be enough.